In the calendar sync code, the local flag that decides whether an appointment's subject becomes the team status is named `check`, which says nothing about its purpose. Readers have to trace the branches to understand it. Rename it so its meaning is obvious, with no change in behaviour.

Right now a bool named `check` starts false. It is set true only for an appointment that is either not private, or private with `ow_confid` set, and then only if the matching override flag is off: `ow_own` for an own appointment, `ow_foreign` for a foreign one. After that, `if (check)` fetches the subject through `ICalendarAppointmentsSynchronizer.getSubject` and fills `teamStatusEnabled` and `teamStatusValue`. So the flag really means "use the subject as team status", and the name `check` hides that. I'll rename it `subjectAsTeamStatus`.

I'm keeping the logic exactly as it is: the `IsPrivate && ow_confid || !IsPrivate` condition and the nested `Own` branches stay untouched, and I'm not inlining them into one expression. That way the rename can't change how the operators group. The variable is local, so it's enough to update the declaration, the two assignments and the `if`. Nothing outside this method should need changing. Since behaviour is unchanged, existing tests for team status from subjects should pass without edits.